The UI screen scripts have local variable names that are misspelled or misleading, and they make the code harder to read and search. In the quests screen, the header object is called `qsHEader` with odd capitalisation. Each quest row is called `mailMessage`, as if it were a mail item and not a quest. Please give these variables accurate, correctly spelled names, in line with similar clean-ups on the other screens. Nothing should change at runtime: the layout, the GameObject names in the hierarchy and the scrolling behaviour must stay exactly as they are.

The quests screen builds its UI in code. A background image comes first. Then a header image, which sits in a local `qsHEader`, is stretched across the top. The player sprite, the welcome text and the coin counter button are parented to that header's transform. Further down, a loop over `allQuests` creates one row image per quest, named "Quest" plus the index. The row gets child texts for the statement and the reward, a coin icon and a completed marker. It is then passed to `MakeItemScrollable` with a row height of 40 plus 20. The comment says finished quests hide the reward and coin icon and show the completed marker. The row object lives in a local called `mailMessage`.

Neither name causes a bug; the problem is readability. `qsHEader` has stray capitalisation, so searching for "Header" in the usual casing misses it. `mailMessage` looks like it was carried over from some mail or inbox screen. It tells a reader this object is a message when it is actually the base container for a quest row. Anyone reading the loop has to work out that every child hangs off a quest row. The other screens have the same kind of slips, such as `goHishScore`, `bradkingBase`, `speecIconBG` and `lsCLUnTWlockCost`, and those are being fixed together. This file should match.

I'll rename `qsHEader` to `qsHeader` and `mailMessage` to `questBase`. "Base" fits the convention the sibling scripts already use for container objects, like `brakingBase` and `totalScoreBase`, and also `counterBase` on this same screen. I thought about also renaming the string names passed to the create helpers, such as "Header" and "Quest" + i. I'm leaving them as they are. Another script, or a scene lookup, may find objects by those strings, and changing them would turn a pure rename into a behaviour change. The completed marker being given the name "Coins" looks unclear too, but it is a hierarchy name, not an identifier, so it is out of scope here.

Both variables are locals, so the risk is small. `qsHeader` has to change in every place that uses the header as a parent: the player image, the welcome text and the counter base. If I miss one it won't compile, which is a useful check. `questBase` is declared inside the loop body. I need to update its uses as the parent of the message, reward, coin icon and completed marker, and as the argument to `MakeItemScrollable`. The branch under `if (i < currentQuestIndex)` probably touches the row's children through their own locals rather than the row itself, but I'll still check the rest of the loop for any remaining `mailMessage` reference. I also need to make sure the new name doesn't shadow a field or another local called `questBase` in the class.

Nothing else in the project should depend on these names, because they are method-local. The renames in the other screens are independent, though I'll check that `goHighScore` and `lsCLUnlockCost` line up with their declarations and all their uses. `lsCLUnlockCost` in particular is a field that other methods set active or inactive.

Since nothing changes at runtime, the check is mainly that the project compiles with no leftover references to the old names. A quick manual or play-mode check should confirm that the quests screen still builds the same hierarchy. That means a "Header" holding the player image, the welcome text and the counter, plus one "Quest" + i row per quest with the same children. Completed rows should still hide the reward and coin and show the marker. If there is an editor test that counts the children of the scroll content or finds rows by name, it should pass unchanged.